The finder calls in this interaction step still reach BaseView.FindObject in an outdated way, as `this.BaseView.FindObject(...)`. Other widgets in the hotfix code do the same, or use `base.BaseView`. We want every object lookup to use the one plain `BaseView.FindObject(...)` form, so the code matches how the finder is reached elsewhere and keeps building as the shared widget code moves on. Behaviour must not change. Each lookup must still find the same scene object, by the same path, under the same parent.

This class fills its references in two places. InitFinder runs base.InitFinder() and then looks up "CameraPos" (it keeps that object's transform), "GuideStart" and "GuideEnd" under the widget's own transform. FindOutside takes an outside parent. Under it, it finds the fruit-basket effect, the two monkeys, the horse, the deer and the "PageItems/Rope" root. It then allocates DisappearEFs as a two-element array and fills it with the two "牛消失特效" effects, one under 程序用右3 and one under 程序用左3. Every one of these goes through `this.BaseView.FindObject`.

The `this.` qualifier is the problem. It tells the reader, and the compiler, that the finder is an instance member reached through the widget. The shared widget code is moving toward calling `BaseView.FindObject` directly. The same cleanup is going on in other steps, and one of them drops `base.BaseView` as well. In C#, a bare `BaseView` can bind to the type when the name means both a type and a member. `this.BaseView` cannot. So the explicit qualifier is the form that breaks, or at least misleads, once the finder is reached through the type. I still need to confirm exactly how BaseView is declared in the base widget before I'm sure this is needed for the build and not just for consistency.

I considered adding a forwarding member on the base widget so that `this.BaseView` keeps working. That would leave two ways to reach the same finder, which is the muddle we are trying to end. I also considered fully qualifying the call, but no other caller writes it that way. Dropping the qualifier is the smallest edit and matches what the neighbouring widgets are switching to.

Most of the risk is in what must not move. The path strings are long and full of Chinese node names, "@" markers and suffixes such as " (2)" and " (3)". They have to stay character for character, because a slip means a null result. In InitFinder a null for "CameraPos" would crash on `.transform`, and in FindOutside it would only surface later when the effect is used. The search roots must not move either: `transform` stays the root for the three InitFinder lookups, and `outParent` for the FindOutside ones. DisappearEFs keeps two entries in the same order, because other code in the step probably indexes it by position.

The same pattern appears in other step, train and write-step widgets and in the vehicle tools. Those need the same edit, and some of them also need their namespace or a proxy type name tidied so that the bare name resolves as intended. I'll search the hotfix assembly for `this.BaseView.FindObject` and `base.BaseView.FindObject` so nothing is missed. I'll also check whether moving any of those files into a new namespace hides a type that this code relies on.

For verification, the project has to compile cleanly. Then this interaction needs to load in its scene. After InitFinder and FindOutside, CameraPosTF, GuideStart, GuideEnd, ChangeFruitEF, Monkey1, Monkey2, Horse, Deer, Rope and both DisappearEFs entries should be non-null and point at the same objects as before. Running through the step once, including the basket effect and both disappear effects, would confirm the references are wired the same way.